Several repository lookup methods assign the converted ModificationId to a temporary local and then return it on the very next line. This adds noise without adding clarity. The value should be returned directly, with behaviour unchanged, so the repositories read more cleanly and stay consistent with one another.

In this repository there are two methods with the same pattern. Each takes the first row of a DataTable and checks that "ModificationId" is not DBNull. It then converts the value with Convert.ToInt32, stores it in a local named modId, and returns that local right away. The local is never used for anything else. It does not help debugging in any meaningful way and makes the method longer than needed. I'll return the converted value directly in both places.

This is purely stylistic. The null check, the use of Rows[0], and whatever the methods return when the check fails all stay as they are. Convert.ToInt32 still throws on a value that cannot be converted, just as before. The same cleanup applies elsewhere, for example where a ternary on resultRow is stored in resultID and then returned. Other repositories probably need the same look. Existing tests covering a present ModificationId and a DBNull one should pass unchanged. No new test is needed beyond confirming the returned id matches the row's value.